The contract list test checks each row's rating flag by looking up a field named "IsRating" through reflection and casting the result. That is brittle and hard to read. The test should read the flag directly, so a rename or type change breaks at compile time instead of at run time.

Right now the test fetches a FieldInfo for "IsRating" on ContractModel with GetField. It then calls GetValue on the group contract's row and on the ordinary contract's row, and casts each result to bool. If IsRating is a property rather than a public field, GetField returns null and the test fails with a null reference, not a clear message. A rename would also only show up when the test runs. Since the test already types the rows as IList<ContractModel>, it can simply read IsRating on each row.

I keep the two assertions as they are: the group contract (CType = true) must be rated, and w.Contract must not be. No other code changes. The only point to confirm is that IsRating is a public bool member of ContractModel. If it were nullable bool, Assert.True would need a different overload. The System.Reflection import may no longer be needed, but other tests in the file could still use it, so that needs a look.